The status scene tests' game-start helper asks for a tool list, yet every caller hands it the same class-level sTools array. The extra argument is noise, and it suggests that tests can vary the tools when none do. The helper should build the Bedroom's tool slots from sTools on its own, and callers should pass only the button under test. The star-effect prefab should also be built in a plainer order, with its label fully set up before the effect is attached. Test behaviour must stay the same.

StartGame in StatusSceneTests currently takes a GameItemId array, pTools, and a GameButtonId. It loops over pTools to create a child sprite in the UI "Slot" for each tool. FullStarMeterCompletesTheRoomOnce, RoomTabOrMapButtonLeavesForItsScene and IdleHintPointsAtAnUnfinishedTool all call it with sTools. IdleHintPointsAtAnUnfinishedTool also iterates sTools itself to mark every tool except the clock as finished. That test only makes sense if the tools the helper builds are exactly sTools. Passing the array in therefore adds nothing, and it invites drift between what the helper builds and what the test assumes.

I will drop the parameter and have the loop read sTools directly. The doc comment changes from "carries pTools" to "carries the tools". Each call site becomes StartGame with just the button id. I considered keeping the parameter for some future test that needs a different tool set. But no current test uses it, and a fixed sTools keeps the helper consistent with the assertions that already lean on it. If such a test ever appears, the parameter is easy to bring back.

The star-effect setup is the other untidy spot. Right now it adds GameStrengthStarEffect to the prefab, assigns a freshly created "Label" child as pLabel in the same expression, and then reaches back through GetComponent<GameStrengthStarEffect>().pLabel to add the UILabel. That is hard to read, and it leaves a short window where the effect exists with a label that has no UILabel yet. I will first create the label child in a local and add UILabel to it. Then I will add the effect component and assign pLabel. The result is the same hierarchy, built in dependency order. Anything that later looks up the UILabel through pLabel probably sees no difference, but the prefab is never half-built.

The same change also touches the game's startup code. The character root's BoxCollider now starts disabled, so the pet's tap collider does not cover the UI in the host until a scene turns it on. RoomTabOrMapButtonLeavesForItsScene taps the screen centre, where the button sits in front of the UI camera. So that test depends on the collider not intercepting the tap, and it probably needs a look once the startup change is in. Nothing in this file has to change for that, though.

For testing, the existing tests should keep passing unchanged in what they assert. FullStarMeterCompletesTheRoomOnce should still complete the Bedroom exactly once. RoomTabOrMapButtonLeavesForItsScene should still reach the scene given for each button. IdleHintPointsAtAnUnfinishedTool should still point the hint at the one unfinished tool, which is only possible if the helper built every tool in sTools. I will also make sure no caller anywhere else in the project still passes two arguments to StartGame.